The hero's back-turn greeting in HeroMoveController checks the game type through an enum name that no longer matches the project's game-type enum, so the script does not build. It should compile again and keep playing the greeting only in a normal, live, unpaused run.

PlayBackVoice gates the greeting on three things: heroController.gameType equal to Normal, heroLiveStatus equal to Live, and GamePlay.main.gameStatus not Pause. The first comparison names GameType.Normal, but the game-type enum is GameTypeEnum, matching the "Enum" suffix used by GameStatusEnum and GamePerformanceEnum. That stale reference is what breaks the build. The fix is to compare against GameTypeEnum.Normal. I will not add an alias or a cast, because that would keep two names for one concept.

The behaviour must not change. The other two conditions stay as they are, and so does the random roll the comment describes, where r ≤ 65 out of 0 to 99 gives about 66%. The same cleanup moves HeroLiveStatus.HeroDead to Die in GamePlayPanel. Any other place that still uses GameType or HeroDead probably needs a look. A test should check that the greeting can play in a normal game with a live hero and no pause, and never plays when paused, dead, or in another game type.